Several creature tests each build the world's ground by hand. Each one makes an object named "Ground", puts it on the Ground layer and gives it a sphere collider of some radius. The copies have already drifted in the order of their steps, and any future change to how ground is set up would mean editing every test. I want ground setup to be stated once and reused, so each test only says how large the ground is. What the tests check must not change.

Three tests build the ground in the same three steps, each inside its Level callback: Obj("Ground", world), setting the layer with LayerMask.NameToLayer("Ground"), and adding a SphereCollider with a radius. The herd test and the shell test use 5f and the walker test uses 40f. The shell test also declares ground and shell together and sets the ground collider's radius after setting the shell's layer, so the order already differs from the other two. This is plain duplication, and it is worth removing before more tests copy it.

I'll add a small static helper next to Herd that takes the world and a radius, builds the ground and returns the GameObject. Returning it matters because the shell test reads ground.layer to put the shell on the layer above, and with the return value that test can keep declaring ground and shell in one statement. I'm taking only the radius as a parameter rather than a whole set of options, because the name and layer never vary among these tests. Adding the collider before the shell's layer is set changes nothing, since the shell depends only on ground.layer, which is already set by then.

No other file needs to change. The existing tests are the check here: the herd, shell and walker tests should pass exactly as before and Engine.Exceptions should stay empty. I'm not adding a new test for a test helper.